In a freshly started app that has no store list loaded yet, opening an order from "Мои заказы" shows the details too early. The pickup line then lacks the store address. The details should wait for the store list and then show "самовывоз" with the store's address.

In the order details screen, the load callback branches. In the else branch it calls StopWait, and then UpdateLabels runs after the branch whatever path was taken. So when the other branch is taken, which is probably the one that still has to fetch the store list, the labels are filled from incomplete data. The pickup store cannot be resolved, and the screen shows the order without its address. The fix is to call UpdateLabels only inside the else branch, right after StopWait, so the labels are drawn once the data they depend on is there. I still need to confirm that the other branch goes back through this callback, or otherwise updates the labels, once the stores arrive, so the screen does not stay in the wait state.

The existing test already reuses a warm process, so it never hits this case. I'll extend it to stop the host, start a new process, open "Мои заказы", and tap order 100000001. Because loading is asynchronous, the test polls the screen with short sleeps, up to a bounded number of tries, until "самовывоз" appears. It then asserts the full "самовывоз ул. Тверская, д. 12" text, so a pickup line missing its address fails.